The rate-us popup no longer builds. Inside it, the unqualified name `Model` now means the standard popup's own model type instead of the game's settings model. As a result, the popup cannot read its trigger count or its Android and iOS store links. The popup should compile again and keep reading these three settings exactly as before.

RateUsController derives from MyStandardPopup, and that base class probably declares a nested `Model` type for popup content. ImagePopupController's `new class Model : MyStandardPopup.Model` suggests this. Inside the subclass, the inherited nested `Model` shadows the settings singleton that ShowRateUsPopup and the two link handlers mean to reach with `Model.Instance` and `Model.Setting.rateUsTriggerCount`, `rateUsLinkAndroid` and `rateUsLinkiOS`. Name lookup finds the popup model, which probably has no `Instance` or `Setting`, so the file fails to compile.

I will write out `TaltaDor.DataModel.Model` in full at each of the three reads. I could add a using alias at the top of the file instead. However, spelling out the name at the point of use makes it plain which `Model` is meant, right where the shadowing happens. The behaviour stays the same: same settings, same defaults (0 and empty string), same empty-link check before opening anything. Any other MyStandardPopup subclass that touches the settings singleton probably has the same clash and still needs a look. The main check is that the project compiles. Beyond that, a test should confirm that the popup still honours rateUsTriggerCount and opens the configured link for each platform.